The world viewer window crashes in two situations. Snapping the view to the nearest preset camera angle fails when the world defines no camera angles. Resolving what lies under the cursor fails when the interaction helper is missing. In both cases the viewer should keep working rather than throw. With no camera angles, the current rotation and tilt should simply be kept.

In the method that picks the closest camera angle, pInfoAngCam is loaded from GetTablaAnguloCamaras() when it is not already set. The code then reads CurrentGiro.GetGrados(), searches for the nearest entry, and indexes pInfoAngCam[iAngulo] to set pGiro and pInclinacion. An existing comment already admits that with no cameras the table is null and this index fails. I'll add a guard right after CurrentGiro is obtained. If the table is null, it sets pGiro to CurrentGiro and pInclinacion to GetInclinacion() and returns early, so the view stays as it is. Falling back to a fixed default angle would make the camera jump, so I'm keeping the current view instead. I'll also rewrite the stale comment to say the table is non-null at that point.

Separately, in the cursor-description code, SupraInter.IsOk() is called with no null check. I'll test SupraInter != null first. When it is null, the area-hit loop is skipped and the cleared pBichoBajoCursor, pAreaBajoCursor and pDummyBajoCursor fields stay null. Tests should cover a world with no camera table, asserting that rotation and tilt stay unchanged, and cursor resolution with SupraInter unset.